The files in the HA_11_22_0401_FMP5x device model carry `using` directives for namespaces they never reference. In this file several imports serve nothing. That clutters the headers and adds analyzer noise. Every unused import should go, and the code should compile and behave exactly as before.

This file's header pulls in namespaces it probably never uses: the ZenbeFen ExtensionServices Base and Helper namespaces, BrinoLin.Extension.Common.Enums, the DataObjects Enums and Serialization namespaces, and EDDDataObjects.Enums. The namespaces it still needs are the DataObjects Attributes, DataObjects.DataObjects.Attributes, Framework, Rules and RulesAndDependencies namespaces and the EDDDataObjects root, Attributes and RulesAndDependencies namespaces. I am dropping only the unused ones. I'm not rewriting the remaining imports with `global::` in this file. Sibling files need that prefix because they use the directives inside the namespace block, where `BrinoLin` could resolve relative to the enclosing ZenbeFen.Components.BrinoLin namespace. Here the directives sit above the namespace declaration, so that risk does not apply.

The edge case to watch is extension methods or attributes that resolve through an import with no visible type name in the body. Before deleting each directive I still need to confirm nothing in the file relies on it that way. Other files in the model get the same cleanup. A full build of the project is the test: it must succeed with no new errors and no change in behaviour.